Two problems in the automation methods. First, the method that takes a reference point returns nothing when the caller passes no point; it should instead ask the user to pick one interactively. Second, the two arc-drawing methods fail when the radius or start angle arrives as an integer or other numeric type rather than a double. Both should accept any numeric value.

The first method converts `referencePoint` with `Variants.Variant2GPoint` and returns null whenever the result is null. A caller who leaves the point out (passes null) therefore gets nothing back, even though the natural behaviour is to let the user pick the point. When `referencePoint` is null I'll call `Document.ActionUtility.getUserPoint()` and cast the result with `as gPoint`. That way a cancelled pick, or any result that isn't a gPoint, still goes through the existing null check and returns null. A non-null argument keeps the current path. I probably still need to look at whether `getUserPoint` blocks in a way that suits this method's callers.

The two arc methods, one for `ActionArc` and one for `ActionArcClockWise`, unbox `Radius` and `StartAngle` with `(double)`. In C#, unboxing a boxed int or float straight to double throws `InvalidCastException`, so script callers that pass integers crash. `Convert.ToDouble` handles any IConvertible, including numeric strings. It returns 0 for null and still throws on non-numeric input, which seems fine. Tests should cover integer and double radius and angle for both arc methods, and a null reference point that leads to a user prompt.